Profile discretization breaks in two edge cases. When discretization fails and produces no points, asking for texture coordinates as well can crash instead of returning cleanly. Also, a very small or short arc can end up with a zero sample count, which gives an infinite step and loses the curve's end points. Both cases should give sensible output: no texture coordinates when there are no points, and arcs that always keep their end points.

The overload of GetDiscretization that also returns texture coordinates calls the three-output version and then always passes points to CalculateTextureCoordination with mCircumscribedBoundingBox. The comment already admits that points may be null on failure, so that call probably dereferences null. I want to keep the existing contract, which is to compute texture coordinates from partial points even when result is false. So I only guard the null case and set texCoord to null, rather than skipping the computation whenever result is false. Callers that check the bool keep working. Any caller that reads texCoord without checking it still needs a look.

In arc sampling, sampleNum is the truncated product of radius and interval length, capped at 300 and raised to minSampleNumForCurve. If minSampleNumForCurve is 0 or less and the product truncates to 0, step becomes interval length divided by zero and the loop runs no times. I clamp sampleNum to at least 1 after the minimum check, so a single step spans the whole interval and both end points are kept. Raising minSampleNumForCurve itself would change behaviour for other callers. I update the comment to match. Tests should cover a failing discretization with null points, where texCoord is null and nothing throws, and a tiny-radius arc with a zero minimum, where both end points are present.